Updating case transactions from last year's data always reads and writes the Common schema, whatever data the caller means to work on. The batch update and its per-transaction step should both run against a schema the caller chooses, so the workflow works outside Common.

Right now the batch handler asks `_dbContextFactory` for the `SchemaName.Common` context, picks the policy's case transactions reached through an annuity, and sends an `UpdateCaseTransactionFromLastYearCommand` per transaction through `_mediator`. Each of those handlers also fetches the Common context on its own. The schema is hardcoded in two places, so a caller has no means to aim the workflow anywhere else. I will give the per-transaction command a `SourceSchema` property. Both handlers will resolve their context from the schema on the command, and the batch handler will pass its own `command.SourceSchema` into every per-transaction command. Letting each handler pick its schema independently could split reads and writes across schemas. It could also break the final save, which is meant to cover what is still pending on the batch handler's context.

I still need to check that the batch command has a `SourceSchema` to read, and find every caller that builds either command. An unset property falls back to the enum's default value, which may not be Common, so existing callers could quietly switch schemas. A test should run the batch against a schema other than Common. It should confirm that the transactions are read and updated there and that each per-transaction command carries that same schema.